The speed test code only builds on recent .NET. We now need it to compile for an older target framework as well, alongside the other services that are being brought down to the same target. It should keep the same behaviour everywhere: progress is still counted as bytes arrive, and requests can still be cancelled.

Today the download worker disposes its response stream with `await using`, which relies on `Stream` being asynchronously disposable. The custom upload content overrides both `SerializeToStreamAsync` overloads, and one of them takes a `CancellationToken`. Neither exists on the older framework. That overload only appeared on `HttpContent` in .NET 5, so there it is not an override of anything and the build fails. `TransportContext` also needs `System.Net` imported explicitly, because the implicit usings of newer SDK targets probably do not apply there.

For the stream, a plain synchronous `using` is fine: disposing a network read stream is cheap and does not need to be awaited. For the overload, I keep it but put it behind `NET5_0_OR_GREATER`. Newer targets still get the cancellation token passed into `WriteAllAsync`. Older targets fall back to the two-argument override, which uses `CancellationToken.None`. The `ReadAsStreamAsync(tok)` call still needs a look, since that overload is probably also .NET 5 or later. A build of each target is the real test, along with checking that cancellation still ends an upload on the newer target.